The print form's code is hard to follow because many names say nothing about their purpose or actively mislead. The load handler is still called Form1_Load. The worker thread is `ssthread`. Buffers are `TTemp`, `pTemp` and `BackForOut`, and counters are `num1`/`num2`. `totalPack` is actually the number of data bytes per USB packet, not a total. One local in the transfer routine is computed and never used. I want these renamed to say what they hold and the dead code dropped, with printing behaviour exactly as it is today. That makes the packet and paging logic safer to maintain.

The form works, but reading it means decoding names at every step. The Load handler is `Form1_Load`, which is wired in InitializeComponent and also named in two comments about the update delegates and the start timer. The worker that `timerStart_Tick` creates to run DoPrint lives in `ssthread`. The close handler joins it, and `picReDo_Click` checks `IsAlive` on it. In the page-count update, `num1` is this run's count plus `_nPrintedPageCount`, and `num2` is the total parsed from `PrtContIn`. I'll call them `count` and `pageCount`, the handler `frmPrintCrt_Load`, and the thread field `_thPrint`, which matches the underscore style of the other fields.

The transfer routine is where the names matter most. `totalPack` is 508, the payload carried after the 4-byte header in each 512-byte bulk packet. `size` is the number of packets, computed as (nIn + 508 − 1) / 508. `BackForOut` is the 4-byte reply read after each write. I'll name these `packetDataLen`, `packetCount` and `reply`. In both branches, `TTemp` holds the column bytes returned by `_imgCnvt.GetBytes`, so it becomes `imgData`. `pTemp` holds the little-endian bytes of `nCol` that go into bytes 8–9, so it becomes `colArray`. In InitImageData, `bmpPrint2` is the white canvas sized to the column count and MaxDotValue, so it becomes `canvas`.

The `Array.Copy` calls in the packet loop use a literal `508 * i` as the source offset, while the length and the offset written into the header use `totalPack`. I'll use `packetDataLen` in both places. The value is the same, so nothing changes today, but the offset and length can no longer drift apart if the payload size is ever touched.

`nBuflen2` is set to MaxDotValue / 8 and, as far as I can tell in this routine, never read. I'll drop it. Reading `PrintSetting.MaxDotValue` probably has no side effects, but I still need to check the property getter to be sure.

Every renamed identifier is private or local, so the edits should stay within this file. The one coupling to get right is the Load subscription in InitializeComponent: it has to name `frmPrintCrt_Load`, or the build breaks. If the subscription were left out entirely, the delegates would never bind and the start timer would never run. I'll also update the comments that mention Form1_Load so they don't point at a name that no longer exists. I'll search the project for `Form1_Load` and `ssthread` in case a designer or resource file refers to them, though I don't expect any.

Since this is a pure rename, a test should show that output is byte-for-byte identical. For a 590-column page at 12 bytes per column, nIn is 7102. That must still give 14 packets, with the last one carrying 498 bytes and zero-filled to 512. A full chunk with nIn = 16378 must still give 33 packets. Sequence bytes must wrap at 64, and the offset bytes must still equal 508 × i, low byte first. The column count must still land in bytes 8–9. The page counter must still ignore values above the total or below zero. Cancelling must still join the worker before StopPrint, and the redo button must still refuse to start a second worker while one is alive.